Several screens and reports hide the graph or show "----" for channels with small values. The code and its comments say this happens when the minimum is below 20. In fact the value tested is the channel's maximum. Please make the variable names and comments match what is really compared, without changing which channels get suppressed, so nobody "fixes" the check the wrong way.

In both places in this file, the code puts the first output of getGraphMinMax into a local named imin and the second into imax. It then sets NO_DRAW_GRAPH_FOR_SMALL from imin < 20. Other code treats the first output as the maximum. A comment elsewhere says getGraphMinMax hands the maximum back first, and the three-phase code takes getMax over the first outputs and getMin over the second. So the test already compares the maximum, and the names and comments here get it backwards. The behaviour is intended: the graph is dropped only when even the maximum is under 20. Only the labels are wrong.

I considered swapping the parameter order of getGraphMinMax instead. Both parameters are decimal refs, though, so a missed caller would compile fine and quietly invert the check. Renaming the locals at each call site is the safer fix. I keep each argument's starting value: 0 stays in the first slot and 1000 in the second, because any path where the function leaves them untouched has to behave as it does today. I also rewrite the comment about the minimum. The same mislabelling appears in the cumulative-graph tab, the segment and flicker grids, and the three-phase Vf code, so those get the same renaming. A test should confirm the outcome is unchanged. A channel whose maximum is below 20 still shows the note or dashes. A channel with only its minimum below 20 still gets its graph.